The project no longer builds against the updated shared libraries, whose signatures, enum members and namespaces have changed. Filtering the project execution summary by a single question and answer fails to compile. It needs to build again with no change in filtering behaviour.

When a question short ID and an answer value are both given and neither is the "$-1$" placeholder, the code calls GetProjectExecutionSummaryByQuestionAnswers. It builds the filter with FilterByQuestions.AddSingle, passing four arguments: the short ID, an empty string, the category, and a one-element array holding the answer value. The AddSingle in the updated library probably takes three more trailing parameters, and they are probably not optional, so the existing call no longer compiles. I plan to pass null, -1 and null for them. That should probably mean "no extra restriction" and keep the single question/answer filter behaving as it does now. I still need to check what the three parameters mean, because -1 could be read as a real index rather than as "unset".

The same library update touches other files. Enum members are renamed, for example KnownColumn to eKnown, and eExternalSystem.eesSO to SurveyOffice. The GenericLib namespace has moved to Lorbenix.GenericLib. Some arguments now need explicit casts, such as the int cast on eSOReportInterval. Those files get the matching edits. A test should pin down that filtering on one question and answer returns the same rows as before, and that the "$-1$" and empty inputs still fall through to the else branch.